The `documento` and `documentoProvvisorio` setters compare values through casts to `object`. That makes them noisy and inconsistent with plain comparisons. I want them written plainly. Notification behaviour must stay exactly as it is: reassigning the same instance raises nothing, while an equal but distinct instance still notifies.

Right now both setters cast `value` and the backing field to `object` before comparing. The only point is to force reference equality and bypass any `==` operator on `Documento`. If `Documento` and its base types define no such operator, `!=` on two `Documento` references already compares references, so the casts do nothing. I still need to confirm that in the project before relying on it. I'll rewrite the existing comment on `documento` so it states that assumption instead of explaining the casts. I'm not switching to `Equals`, because that would stop notifications for equal but distinct objects and change behaviour. `ReferenceEquals` would work but reads no simpler than the casts.

The main risk is hidden. If someone later adds an `==` overload to `Documento`, these setters would change meaning silently, so the comment has to make the assumption visible. Nulls behave the same as before. Null replacing null raises nothing, and null replacing an instance (or the reverse) notifies. Other setters elsewhere probably use the same cast pattern and need the same treatment. Tests should pin down three cases: reassigning the same instance raises no `PropertyChanged`, a distinct equal instance raises one, and null transitions notify correctly.